The simulated drive's description is gaining the user-menu array code C517 (eight sub-codes) and an identification menu, so the add-ins can show them. The user-menu test still treats the default test device as one without a user menu. It needs a device that really lacks one, so the negative case stays meaningful.

Right now the user-menu test registers a `UserMenuDeviceAddIn` for a freshly created `withMenu` drive. It then asserts that `this.device`, the fixture's default drive, does not support a user menu and has no user-menu parameters. Once the simulated description carries C517 and the identification codes, that default drive is probably no longer a clean "no menu" case. The other tests now expect "User menu" entries for its eight sub-codes. So the assertion rests on a fragile premise.

I could delete the negative half, but then nothing checks that a drive without a strategy gets nothing. Instead I create a drive with `SimulatedDrive.CreateOfPackage("SimulatedC550")`. Its controller names no user-menu strategy, and no add-in supplies one. The registered add-in must not extend to it. The test should pin down false and empty for that drive, and true for `withMenu` with its parameters in the order C13, C11.